When the user picks a different language from the calendar's Support menu, the calendar switches its own interface and saves the choice. The running server, however, never learns of it and keeps its old language until it is restarted. The calendar should tell the server about the switch at the moment it happens, so both programs always show the same language. A test should prove that the message actually reaches the server.

After a language switch, the presenter passes "Language:" plus Globals.sCU to Presenter.onRequest with "Syrevik.IPC.IPC" as the sender. That dispatches the message inside the calendar as if it had just arrived over IPC. Nothing goes over the wire, so the server never receives it. The fix is to hand the same SyrevikEventArgs to Ipc.setMsg2Server, which is the existing way to send something to the other side. I'm keeping the message text unchanged because the server presumably already parses "Language:…". I'm not adding a new message type or having the server poll the registry value that is written right after the send.

The existing language test in the tests file only checks the UI culture and the registry. I'll extend it so the test process plays the server. It subscribes to Events.OnServerRequestEvent and calls Ipc.Init(Requester.Server) before clicking English. The handler ignores anything that does not start with "Language", because other traffic can arrive on that port. The send is probably asynchronous, so the handler sets a ManualResetEvent and the test waits up to 10000 ms. The test then pins down that the ErrNo is Signal.IPC.P17_SendCommand, which I take to be how setMsg2Server labels a MESSAGE, and that the text is exactly "Language:en-US". In the finally block, the German click comes first and the listener is shut down afterwards, so that message also has somewhere to go. Then I call Ipc.Exit(Requester.Server) and unsubscribe the handler, so later tests see no stray listener or handler.